The Excel import worker that consumes the "ExcelImportV2" queue has several faults. A Redis error while popping, or a message with fewer than four "#cut#" fields, escapes the loop. Unknown warehouse codes on the add-terminal import create records with zero store values. The front end sees "success|count" after the first batch, not at the end. Transfers and dispatches can overdraw a warehouse inside one batch and move terminals that are not in the stated source warehouse. Returns leave the OutNum and TotalNum counters out of step with their balance records. Each of these should be handled correctly.

The worker polls with RPop and splits each message on "#cut#" into file path, type, progress key and operator id. Neither step sits inside a try block, so one Redis hiccup or a short message throws out of the polling loop. I want both to fail softly. A pop failure is written to "BsServerAdminError", and the loop sleeps a second, just as it does on an empty queue, then polls again. A message with fewer than four fields is logged as it came in and skipped. I would rather not put one try around the whole message body, because the per-type batch handlers already have their own catch blocks that roll back and log. A broad outer catch would blur which failures were rolled back.

In the add-terminal path, an unmatched store code falls back to an empty StoreHouse with Id 0, and that zero then goes into the new PosMachinesTwo row. Here I check store.Id == 0, push a readable message onto "ErrList" + OnlyKeyId naming the SN, and continue to the next row. The fallback-to-empty pattern stays as it is elsewhere.

Progress is the visible bug. Every handler writes "success|" + SuccessCount after each committed batch, so a client polling "CheckImport:" + OnlyKeyId believes the import is done after the first batch of many. I only write it once I >= dt.Rows.Count. The SetExpire call still runs after every commit, so the key keeps getting its expiry refreshed. In the transfer, dispatch, return and last handlers, I is advanced by Count before the commit, so the comparison sees the finished position. For the add-terminal handler I still need to confirm that I is advanced before that check. Otherwise the last batch would never report success. A related trap is the outer branch that matches no handler. It probably sits inside a loop that runs until I reaches the row count. If I never moves there, the loop can spin forever, so the else branch sets I to dt.Rows.Count to end it.

The stock checks in the transfer and dispatch paths compare the stored LaveNum against zero. Balances are applied only after the row loop, through StoreDict, so several rows in one batch can all pass against the same stale figure. The keys of StoreDict are underscore-joined, with the store id first. Subtracting the summed values of keys that start with the source store id plus "_" gives the stock that is really left. Keeping the trailing underscore stops store 1 from matching store 12. I considered decrementing an in-memory copy of the entity instead, but that would change the LaveNum the later balance loop reads. In the same paths, the terminal query did not require the machine to sit in the sheet's source warehouse, so I add StoreId == storefor.StoreId. When the source code is unknown, storefor.StoreId is 0, and the existing zero-stock branch should still reject the row.

The return handler's balance entries record AfterOutNum as Out plus the amount for the original warehouse, and AfterTotalNum as Total plus the amount for the return warehouse. Only LaveNum was changed on the rows, though. I raise OutNum on the source and TotalNum on the target so the stored counters match what the ledger claims. I also update the comments that described the old behaviour.

Tests should cover several cases. A three-field message is logged and the next one is still processed. A simulated RPop failure does not stop polling. A bad store code on the add-terminal import produces an ErrList entry and no record. A multi-batch sheet shows "n / total" until the final batch. A warehouse with one unit and two rows in one batch moves only one terminal. A terminal sitting in another warehouse is refused. A return leaves OutNum and TotalNum equal to the After values. An unrecognised type ends the loop.